The title-screen tests drive the game by calling TitleMaster methods directly, such as PressStart, PressPuraporiStartButton and Reset. They never go through the on-screen buttons the way a player would. As a result, a broken or unwired button would not make them fail. They should press the actual buttons.

The title tests currently reach straight into TitleMaster with "call TitleMaster.PressStart", "call TitleMaster.PressPuraporiStartButton" and "call TitleMaster.Reset". That proves the handler methods work, but it skips the UI. If StartButton, the agreement panel's start button or ResetButton were disabled, hidden or pointed at the wrong handler, these tests would still pass. I want each step to be a "button <name>" command, so the test fails the same way a player would get stuck. The same pattern runs through the Ikusei, Battle, Box and Ranked tests, so I am switching those to button presses as well rather than fixing only this file.

The assertions stay as they are. After pressing StartButton, douiPanel must be active and the scene must still be Title. After pressing DouiStartButton, the scene must be Prologue with no errors. After ResetButton, the save must equal a fresh SaveData. I still need to confirm the object names StartButton, DouiStartButton and ResetButton in the scene. I also need to check that "button" resolves them uniquely and only when they are interactable.